The HTTP server settings page view model, like its neighbouring settings pages, is very hard to read. Every type is written with its full namespace. Built-in types appear as System.String, System.Boolean and System.Object. Each property-change notification carries an explicit base-class cast and a cast to an expression type. Plain method references are wrapped in explicit delegate constructors. I want the class tidied to ordinary idiomatic C# so it can be reviewed and maintained easily. Its behaviour, notifications and event handling must stay exactly as they are today.

Today every member of HttpServerSettingsVm spells out fully qualified names. The base class is SettingsPageDialogViewModel<CalvaLix.Views.Settings.HttpServerSettingsDlg, CalvaLix.Models.Settings.SettingsHttpServer>. Fields and properties use CalvaLix.Services.StatusServer.IStatusServerService, System.String and System.Boolean. Every notification is written as ((GalaSoft.MvvmLight.ObservableObject)this).RaisePropertyChanged<System.Boolean>((System.Linq.Expressions.Expression<System.Func<System.Boolean>>)(() => this.Enabled)). The command is built from new System.Action(...) and new System.Func<System.Boolean>(...). The StateChanged subscription uses new System.EventHandler(...), and the GuiUtils call wraps RefreshState in new System.Action. The logic itself is short. Toggling Enabled stores the flag, calls ApplySettings, and then raises Enabled, IsRunning and Url. Everything else is buried in type noise.

My plan is to bring the needed namespaces in with using directives: System, System.ComponentModel, System.Diagnostics, System.Threading.Tasks, System.Windows.Input, plus the CalvaLix localization, settings model, status server and settings views namespaces, and NeatView.Controls and NeatView.Misc. I then switch to the C# keywords string, bool and object. RaisePropertyChanged can be called on this with a bare lambda, and the compiler infers the generic argument from the expression. Method groups can go directly where delegates are expected. The other settings view models, EmailNotificationsSettingsVm and LocalAppNotificationsSettingsVm, get the same treatment so the pages stay consistent.

I am keeping the expression-based RaisePropertyChanged rather than moving to nameof or a string overload. The goal is a pure readability pass, and the expression overload is exactly what runs today. Dropping the explicit ObservableObject cast is only correct if this.RaisePropertyChanged(() => ...) still binds to that same method. I need to confirm that SettingsPageDialogViewModel, or anything between it and ObservableObject, does not declare a RaisePropertyChanged overload that would now win overload resolution.

A few spots could fail to compile or silently change meaning. new DelegateCommand(this.OpenUrl, this.CanOpenUrl) needs a constructor taking Action and Func<bool>. If NeatView.Misc.DelegateCommand also has a generic or object-parameter overload, the method groups could become ambiguous. GuiUtils.Invoke(this.RefreshState, true) has a similar risk if Invoke accepts both Action and a broader Delegate. The new using directives could also cause short-name clashes with types called Process, Task, DelegateCommand or FlatIcon in the imported namespaces. LocalAppNotificationsSettingsVm imports System.Windows.Forms, which is where clashes are most likely, and this file does not. The odd e.fd(...) calls that supply the title and icon keys stay untouched and just lose their namespace prefixes.

The event pairing deserves its own check. OnLoaded subscribes with this.StatusServer.StateChanged += this.OnStateChanged, and OnClosing removes with -= this.OnStateChanged. A method group conversion creates a fresh delegate each time. Delegate equality compares target and method, so removal still matches, and the existing comment explaining that stays accurate. Without the removal, the service would keep the page alive and keep raising refreshes into it. The Process.Start call with UseShellExecute and its swallowing catch keep their meaning.

A test should confirm that nothing observable moved. Setting Enabled should call ApplySettings and then raise Enabled, IsRunning and Url in that order. Changing Password should raise Password. OpenUrlCommand's CanExecute should be false when Url is null or empty and true otherwise. A StateChanged raised after loading should refresh Url and IsRunning through GuiUtils. A StateChanged raised after OnClosing should no longer reach the page.